Two problems in the host (GEM) interface. When the host asks to delete process programs (S7F17), the equipment always answers success, even when the delete is refused or fails. The failure only appears as a warning in the log, so the host believes a recipe is gone when it still exists. A refused or failed delete should be acknowledged as "can not perform".

Also, an alarm raised from the queued event/alarm items can be reported with data values that later items have already overwritten. Each alarm should go out carrying the values set for its own item.

In the S7F17 handler, `DeleteRecipe(recips, out reason)` is called and then `DeleteProcessProgramAcknowledge` is always sent with `DeletePPAck.DeleteSuccess`. Inside `DeleteRecipe`, both failure paths only post `EV.PostWarningLog` and return, without touching `reason`. These are the "delete all" path, when `DeleteSequence(recipeName)` fails, and the per-name loop, when `IsRelativeRecipeName` rejects the name or `DeleteSequence` fails. Since an `out` parameter already exists, the least invasive fix is to fill `reason` with the same message before logging. The handler then picks `CanNotPerforms` when `reason` is non-empty and `DeleteSuccess` otherwise. For this to work, `reason` must come back empty on success. I still need to check that it starts as an empty string or null, and not as some default text.

The per-name loop still returns on the first failure. Earlier names stay deleted and later ones are not attempted, so a partial delete is reported as a failure. That is the honest answer for a single ack code. A test should send `s7f17 ..\HostPpOut` and expect ACKC7 0x01, while a valid delete of existing programs still gets 0x00.

For alarms, `SetAlarm` starts its work on its own task and returns at once. The queue loop then moves on and sets DVs for the next items before the alarm body runs. The alarm report can therefore pick up newer values. I keep the task body as it is and wait on it with `.Wait()`, so the queue loop blocks until `_gem.SetAlarm` has run with this item's DVs. Two things still need a look. First, `Wait()` wraps any exception in an AggregateException, so I need to see how the loop handles that. Second, the task body must not depend on the queue thread, or the wait will deadlock. The comment at the `item.IsAlarm` call site should be updated to match.